Corrupted stones lack a test showing that they actually appear in the world when a player gets close. The world claims their spots a while after it loads, but nothing proves that a stone then rises and gets a real object near its spot once someone approaches. A regression in this would make the stones silently never show up, so it needs an end-to-end test in the game's test suite.

The test file already drives the game through Example.Program.Run and reaches into mod types by name through T(...) and Traverse. CorruptedStones has a Spots method returning a list that the world fills a while after load. Its entries seem to be tuples with the position at index 1, so I read them as ITuple and IList rather than binding to the private types. I poll Spots for up to 60 rounds of 60 frames until it is non-empty, then take the first spot. The check is whether any CorruptedStone object in the scene sits within 10 units of that spot on the horizontal plane. I compare only x and z because the stone's height comes from the terrain or from its rising, not from the stored position.

Before moving, I assert that no stone stands there yet. Otherwise the test could pass on a stone that was already present. I then put the player 30 units off along x, on the height from WorldGenerator.instance.GetHeight, and poll for up to 45 rounds until a stone stands at the spot. A finally block puts the player back home, so later tests don't start far afield. The file needs System.Linq for Any.